When the data grid is sorted (for example by clicking a column header), editing a cell and leaving it writes the change to the wrong database row. The same happens when a row is deleted or a local value is refreshed: the row acted on is the one at that position in the unsorted table, not the one the user sees. Edits, deletes and refreshes should always apply to the row shown on screen, whatever the sort order, so that data in other rows is never overwritten.

Today the edit, delete and local-refresh paths all look the row up with dtCurTable.Rows(ᝃᙃ), where ᝃᙃ is the grid's row number. That index is a position in the grid's view, but Rows is indexed in the table's own storage order. Once the grid's view is sorted the two orders differ. The UPDATE then takes its ROWID from a different DataRow, so the value lands on another record. The delete and the local BeginEdit/AcceptChanges also touch the wrong row. The fix is to resolve the row through the same binding the grid uses. I cast BindingContext(ᙲᙃ, ᙂ.ip) to CurrencyManager and take List(ᝃᙃ).Row. The list is probably a DataView, so indexing it follows the current sort, and .Row gives the underlying DataRow. I prefer this over mapping indexes by hand or reading the view off the DataSource myself, because the binding context is already what the grid displays through. I'll use the same lookup at all three sites so that none of them goes back to table order.

The data source and member passed to BindingContext must match what the grid is bound to. If they don't, a different manager with a different order comes back. The existing Try/Catch around two of the lookups stays as it is. A test should sort the bound view by ENAME, move the current cell so that a leave is triggered, and check two things: no dialog shows up, and the EMP rows ordered by EMPNO are unchanged.